When the updater extracts an archive with entries in subfolders, extraction fails for any folder that does not already exist on disk. Folder entries should simply produce their folder, and files in new subfolders should extract properly, so updates that add directories install correctly.

Right now the extraction loop skips entries outside the target directory. Every other entry goes through the same path: it builds extractedFileName as tempFileName plus ".new", deletes any leftover ".new" file, and writes through File.Create before MoveFile swaps it into place. A folder entry gets treated like a file, so it would try to create a "name.new" file for a directory. A file whose parent folder is not there yet fails in File.Create because nothing creates that folder first.

I'll check tempEntry.IsDirectory right after the outside-target check. For a folder entry, I call Directory.CreateDirectory on tempFileName and continue. For files, I call Directory.CreateDirectory on Path.GetDirectoryName(tempFileName) inside the existing try, so a failure is handled the way the other write errors are. CreateDirectory does nothing when the folder exists, so repeat runs are fine. Because the outside-target check already runs first, folders are only made after that check has passed. A test should use an archive with a nested file whose folder has no entry of its own, and it should also cover an explicit empty folder entry.